Saving a new equipment utilization invoice fails when the form has no financial-effect configuration attached. This happens, for example, when no FinancialEffectFormWise row points at this form. The form should still save and retrieve the invoice normally in that case and show only the usual "saved." message. The tax structure's net amount should come back intact. Forms without finance setup should not block invoice entry.

When the form is in Add mode, the save path computes drGrossAmount for the TDS validation. It does this by filtering FinanceEffect rows for the party's AccountMasterId with a Credit entry and summing Amount. Later, when the invoice's FinancialPostingOption is not Option1, the code reads FinanceEffect.Columns to build expressions and then clears and repopulates the table. Both places assume FinanceEffect exists. When the form has no financial-effect mapping, FinanceEffect is probably left null, so the first access throws. The user then sees an error message instead of a save.

I'll guard both uses rather than build an empty placeholder table, because an empty table would need the right schema for GetExpressions to mean anything. With no FinanceEffect, drGrossAmount becomes 0, which is the same result an empty match would give. TDSValidation still runs with that amount. The finance-posting block is skipped entirely when FinanceEffect is null, and the rest of the save is left as it is. Other reads of FinanceEffect elsewhere in the form still need a look for the same assumption.

The test should detach the mapping by moving FinancialEffectFormWise 91 to another FormId, then save an invoice. It should assert that a new id was created, that NetAmount is 3717, and that only "saved." messages appeared. It should then retrieve the invoice and check the tax structure's NetAmount. Afterwards it should restore the mapping and delete the invoice.